In the camera-list code, the lambda parameter that refers to a stored configuration entry is named `camera1`. Right beside the live `camera` variable, that name is easy to misread. It should say what it is, so a reader can tell the two apart when checking the Id match and the enabled-state lookup.

The lookup filters `_cameraConfiguration.CameraConfigurations` for entries whose Id equals the live camera's Id. It projects each match to `(bool?)Enabled` and takes `FirstOrDefault`, so a missing entry gives null, and `camera.Enabled` then falls back to true. Both lambdas call their parameter `camera1`, while the enclosing loop variable is `camera`. The two differ by one character and refer to different objects: a stored entry and a live camera. It is easy to swap them when reading `camera1.Id.Equals(camera.Id)`.

I'll rename the parameter to `storedCamera` in both the Where and the Select. This is only a rename inside the lambdas, so behaviour stays the same: the nullable cast, the first-wins rule on duplicate Ids, and the default of true are untouched. Nothing outside the expression refers to the parameter, so nothing else changes. No new test is needed. Existing coverage of the enabled state for stored true, stored false, and no entry should still pass.